The application is being brought up to build and run, and two things in the shared connection settings get in the way. The main connection string names the database file "csLPG.mdb", while the LPG connection string names "cslpg.mdb". Both should point at the same file. Other code also probably expects the working directory to be reachable from this settings class.

Today `cnStr` builds its Data Source from `ConfOpt.workdir` plus "\data\csLPG.mdb". `cnStr4lpg` uses the same directory but "\data\cslpg.mdb". On Windows the two names resolve to the same file, but the mismatch invites confusion and would break anywhere case matters. Matching the lower-case spelling already used by `cnStr4lpg` is the smallest fix, and it leaves the password part unchanged. I also add a public static `workdir` set from `ConfOpt.workdir`, because callers elsewhere probably reach the working directory through this class rather than through `ConfOpt`. That still needs a check across the project.

One edge case matters. `workdir`, `cnStr` and `cnStr4lpg` are all static field initializers, so they capture `ConfOpt.workdir` once, when the type first initializes. If `ConfOpt.workdir` is set or changed after that point, none of them will follow it. I should confirm that configuration is loaded before this class is first touched. A test should check that both connection strings name the same database path under the working directory.